Private fields across the codebase follow inconsistent naming. Some use a leading underscore and others do not, and serialized fields sometimes omit the access modifier. We want one consistent convention for private instance fields so the code reads the same everywhere, starting with the UI waiting blocker.

In WaitingBlocker the only field is a readonly List<WaitingTask> named tasks, with no underscore. The two methods use it. addWaitingTask appends a task and activates the game object. removeWaitingTask removes a task and keeps the object active only while the count is above zero. Other classes nearby are being brought to an underscore-prefixed convention, for example the localization manager's _i18n, _languages, _language and _catalog. A bare tasks field is the odd one out. I'm renaming it to _tasks rather than moving everything to unprefixed names, because the prefixed style is what the other classes are adopting.

This is a pure rename inside a private field, so behavior stays identical. Add, Remove and the Count > 0 activation check keep working exactly as before. Because the field is private and not serialized, no scene or prefab data references it. The only check needed is that the project compiles and that toggling tasks still shows and hides the blocker.